On the beam page, after a beam has been picked and sent to the material table, double-clicking its row reopens it for editing. If the user then clicks a column header in that grid and sends the beam again, the result should be a new beam added below, not a replacement of the reopened one. Also, when a beam has been cut down to just its named row and is then reopened and replaced, only that beam's rows should be rewritten, and the beam below it must keep all its rows. Both cases need a regression test, since Mono's grid raises no CellMouseDown event for headers.

The beam form ties a send from 料表ToolStripButton to whichever table row was last reopened by double-click. Replacement probably works out the reopened beam's extent from the rows that follow its named row. Two things can go wrong. A header click has to end the "reopened" state, or the next send silently overwrites a beam the user no longer means to edit. And when the reopened beam is only one row long, its extent has to stop at the next beam's named row rather than reach into that beam. The behaviour may already be right, but nothing tests it. The header case is the awkward one: Windows' DataGridView raises CellMouseDown with row index -1 for a column header, but Mono raises nothing there, so a plain simulated click would not test the Windows path.

So I write the test to fire the event the way Windows does. I take the static, non-public CellMouseDownEvent key from DataGridView, look up its handler in the component's non-public Events list, and invoke it with a DataGridViewCellMouseEventArgs for column 0, row -1. That reaches whatever handler the form has wired up without depending on how Mono hit-tests. The drawing is two long lines, three closed column outlines, and the KL1 300x600 texts with stirrup and bar specs plus one span text, which should give a beam the table turns into several rows.

After pick, send, reopen, header click and send again, the table should hold 12 rows, which I read as two copies of the beam. I then delete rows 5 down to 1 so the first beam keeps only its named row, reopen it, confirm the Yes prompt and send. The count should come back to 12, meaning the one-row beam grew back to its full rows and the beam below kept its own. If the extent were worked out wrongly, that second count would be different.